In multiplayer, the final cut that kills a player can be lost on the other side. The death is reported before that cut reaches the opponent in a player update. When that happens, the two clients disagree on the loser's points, and the end-of-round panel shows different scores on each side. Both sides should agree on the final points, whether the death comes from a branch or from the stripe.

Today TreeManager.Hit calls networkClient.LuberjackDied at the moment the branch kills the lumberjack. StripeManagerMulti likewise calls manager.LuberjackDied as soon as the energy reaches a side. Player updates go out every 1/60 s, so the death message can arrive before the update that carries the killing chop. The end panel is built from points, so the winner's view of the loser's score can be one cut short. The existing test reads bob's points from alice's engine, and that hides any mismatch. I plan to delay the report instead of making the death message carry the cut. A coroutine waits branchFallTime in TreeManager, or deathReportDelay in StripeManagerMulti, both 0.05 s, which is longer than one update interval. The local death and the stripe's LumberjackDied still happen at once. On the stripe path I also turn off input for PlayerId.One, probably so no further cuts slip in during the wait.

For the test, I read bob's points from his own engine and assert that alice's view of PlayerId Two matches it. In the stripe test, the surviving side should show exactly 8 points, which is eight cuts at 0.125 each, to pin down that the last cut arrived before the death.